When a user creates a reply and answers the retroconversion question, Yes and No currently open the reply as an ordinary hasty reply or a reply for checking. They should open the matching retroconversion reply: one that is filled in and one that is empty. The file should also stop relying on namespace imports it no longer needs. Letters loaded from files must still decode correctly as code page 1251.

Today, when retroconversionMessage is shown, a Yes answer sets replyMode to ReplyMode.Hasty and a No answer sets it to ReplyMode.ForCheck. Those are the normal reply kinds, so the user's retroconversion choice is lost before CreateLetterController receives replyMode. I want Yes to map to ReplyMode.Retroconversion and No to ReplyMode.RetroconversionEmpty. Cancel still returns early, and the rest of the flow stays as it is. I need to check that CreateLetterController really branches on these two values and does not just fall through to a default.

The file also imports TelnoVik.Catalogue.CommonTypes.Attributes and TelnoVik.LIT.Catalogue.CommonTypes. These look like part of a wider cleanup of stale imports across the project. The call to DecodeString with a bare 1251 probably depends on an overload from one of those namespaces. Rather than keep that import, I will pass Encoding.GetEncoding(1251) explicitly. This keeps the "decode as 1251, then TextNormalizer.DeNormalizeLineEndings" order the comment describes. Whether GetEncoding(1251) resolves on the target runtime without a registered code-pages provider still needs a look. A test should load a file containing Cyrillic text and confirm it decodes unchanged. It should also drive each dialog answer and assert the resulting reply mode.